The kernel's schedule-building code in Simulation does not compile: the private BuildSchedule builds its list of kernel systems in a form that has no type to convert to before it is chained with the module systems. The def-aware BuildSchedule overload also forces every caller, tests included, to pass a tie seed even when they want none. The build should pass again, and callers should be able to leave the seed out.

The private BuildSchedule(SimRegistry, ulong?) writes the two kernel SystemDecls, CommandsSystem in Phase.Commands and TimerDrainSystem in Phase.Pre, as a bracketed collection expression and then calls .Concat(reg.Systems) on it. A collection expression needs a target type, and as the receiver of an extension method it has none, so the compiler rejects it. I could pull the pair into a static field or a local, but the smallest fix that keeps the two declarations inline is to give the expression an explicit SystemDecl[] type. Their order, their phases and their position ahead of reg.Systems stay as they are, and so does the ToList call. That matters because, as the comment says, their place in the schedule is the only thing that orders them against module systems.

Separately, the internal BuildSchedule(ModuleSet, DefDb, ulong?) requires tieSeed. Defaulting it to null lets callers that don't care about tie-breaking omit it, probably matching how the def-free overload is called. That default is worth checking, along with whether any call now resolves ambiguously between the two overloads. A test should build a schedule through the def-aware overload with no seed and check that the commands and timer-drain systems still come before the module systems.